The data-saving code that gathers control values into OfflineDataValue objects is cluttered with casts that do nothing: values boxed to object by hand before being passed on, column Tags cast to object and then to XtrColInformations, and similar leftovers in other forms and controls. They make the code harder to read and hide the casts that actually matter. I want these redundant casts gone across the project, and every saved value must keep exactly the same type and contents it has today.

In the control-value collection code, most GetControlValue overloads build an OfflineDataValue from a field name and a value. Each value is wrapped in an explicit (object) cast first: Cr.Value for numeric controls, Cr.DateValue for the date and time selectors, Cr.ColorValue, Cr.CheckedValue, Frm.CurrentSecurity, the difference Cr.Value - Sm for IMN_OTRENTRY, and (object)(int)Cr.CurrentState for the save-type field. In the column loop, once Cr.Cols[i].Tag has passed an `is XtrColInformations` check, it is cast through object before the real cast.

These object casts do nothing. The constructor's value parameter is probably object, so the compiler boxes the argument anyway. Tag is probably object already, so the double cast to XtrColInformations gives the same result as a single cast. The extra casts only add noise and make the real conversions harder to spot.

The change is to drop the (object) wrappers and nothing else. The cast that does matter is (int) on Cr.CurrentState. Without it the boxed value would be the enum type instead of an int, and whatever reads the save-type field later might treat it differently. So I keep (int)Cr.CurrentState and remove only the outer object cast. The date checks stay as they are: DateValue > 0 in the date selectors, DateValue > 0.00001 in the time path, and the explicit null for anything at or below those limits. Those are rules about values, not casts.

The risk I need to rule out first is overload resolution. If OfflineDataValue has any constructor besides (string, object), say one typed for string, double, or some collection, then removing (object) could quietly send a call to a different overload. So I will read every OfflineDataValue constructor before editing. The calls that pass null today have no cast, so that path is unaffected either way. In the IMN_OTRENTRY line, the parentheses only grouped the subtraction for the cast, so Cr.Value - Sm without them gives the same value.

The same cleanup applies elsewhere. In one file, (System.Object) casts wrap AuxValue and Value before ToString() when building SQL text. In another, (XtrColInformations)(object) appears in the warehouse RecalcRow calls. There are also (int)i in ReloadTotals, the (decimal) casts on the ribbon setter and in the NmbENF/NmbENT > 0 comparisons, and (object) inside SpFun.CString. All of these are widening or identity conversions, so removing them should not change behaviour. Still, I will check each one: an int passed where a decimal is expected should convert implicitly, and a Key passed to CString should still pick the same overload.

For tests, the point is that saved values do not change. Each affected GetControlValue should produce an OfflineDataValue whose stored value has the same runtime type and contents as today. The save-type field must still hold an int, not the enum. IMN_OTRENTRY must still be the button value minus the summed credits. Date and time controls must still store null at or below their limits. The security field must still carry CurrentSecurity. A grid column with XtrColInformations in its Tag must still go down the same ColType branch. The SQL built from grid cells should match character for character.